The server-download window misbehaves in several ways. A device code or project name containing characters such as "&", "=", spaces or non-ASCII text corrupts the login, project-list and file-list requests. When the file list fails to load, the user gets an empty list with no explanation. Typing in the device-code box changes the code used for later queries, even though the server never accepted it. The success counter for a new download can carry over from an earlier batch that did not finish. Requests should reach the server intact, errors should be visible, and each batch should count from zero.

Each server call builds its form body with string.Format, inserting macId, devNo and prjName raw. A value containing "&" or "=" splits into extra fields, and spaces or non-ASCII characters reach the server unencoded. The fix is to percent-encode each user-supplied value with Uri.EscapeDataString, applied in the login body, loadPrjList and loadFileList. The page numbers and c_server_file_tag are constants or integers, so I leave them alone. Encoding the values one at a time keeps the "&" and "=" separators intact, which encoding the whole body would not.

When the project selection changes, loadFileList is called and its errorStr is ignored. The list is then cleared and filled with whatever came back, so a network failure looks like a project with no files. I show errorStr in a MessageBox when it is non-empty. I still let the list refresh afterwards, so old entries from the previous project do not linger.

tbxDevNo_TextChanged copies the text into _devNo on every keystroke. Project and file queries then run against a code the server never validated. I stop that assignment and set Login = false instead, so any edit drops the logged-in state. The code then takes effect only after a new successful login, which probably sets _devNo. I need to check that the login path really assigns _devNo from the box, and that the Login setter disables the project and download controls. Otherwise the change would just leave the dialog stuck.

The class comment says resetLoadInfo zeroes the shared progress state only after a whole batch has finished. If a batch ends early, _totalloadSuccecs and the other fields keep their values into the next batch. lblSuccesCount then starts from a stale number, and downFileEnd's END count may never match _totalSelectFile. Calling resetLoadInfo just before setting _totalSelectFile makes each batch start clean, and I update the comment to match. Tests should cover a device code with "&" in it reaching the server as one value, a failing file-list request producing a message, an edit to the code clearing Login, and a second batch after an interrupted one starting at 0.